On the achievement panel, an achievement that is not yet finished can still have its reward taken by tapping it. Only a finished achievement should pay out. Tapping an unfinished one should do nothing and leave the coins where they were, so players cannot collect rewards they have not earned.

Today the test opens the achievement panel from SLPlayerInfoController.achieveBtnTapped, finds the row with id 4, checks isAchieveFinished, taps its achieveBtnTapped and checks the reward. Nothing stops a tap on a row that is not finished. The tap harness probably calls the method straight away, so it never asks whether the button the scene wires to it can be pressed. I'm adding to the scene table which Button field a component method hangs off. For RTSingleAchieve that is achieveReceiveBtn mapped to achieveBtnTapped. The tap command can then look up that button and refuse the tap with a "can't be pressed" message when the button is not interactable. The table must be cleared along with the other scene tables so it does not keep entries from an earlier setup.

I'm extending the existing achievement test instead of writing a separate one. Before paying out row 4, it taps the row with id 1, which is unfinished right after Data.SetMaxPassLevel(50). It asserts the reply contains "can't be pressed" and that Data.GetCoin() is still 1000. The rest of the test checks that the finished row still pays and shows as received.